The static gesture callback in the SDK uses a local variable named `modeChangeAnalyzer` even though it holds the `GestureAnalyzer` instance. That misleads anyone who reads or maintains it. The track callback also builds its `DeviceData` through a needless temporary. Tidy both so the names match what they hold and the code reads plainly, with no change in behaviour.

`GestureCallback` looks up `instanceKey` in `instances`, unwraps the `WeakReference` target as a `GestureAnalyzer`, and returns `Error.Ok` early if that is null. Otherwise it builds a `GestureEventArgs` from `command.Gesture` and `command.Degree` and calls `OnGesture`. The local is called `modeChangeAnalyzer`, probably a leftover from a similar callback for mode changes. Nothing about mode changes applies here, so I rename it `gestureAnalyzer` in all four places it appears. The lookup, the null check and the return value stay as they are.

In the track callback, a `DeviceData` goes into a local `d` and is then assigned to `e.deviceData`, and after that only `e.deviceData` is used. I assign `new DeviceData()` directly and drop `d`. Nothing else in that method changes. The odd mix of tab and space indentation on the lookup line is left alone to keep the change small. Both edits are pure refactors, so no new test is needed. Existing tests for gesture dispatch and track data still apply: a live analyzer gets `OnGesture` with the same gesture and degree, a collected or missing one returns `Error.Ok`, and track events carry the copied accelerometer values.